The comments above the group constructors misdescribe the constructor arguments. They call the boolean just "a flag" or the "unlocked flag". They call the number an unlock "cost" or a "worth". In fact it is the locked flag and the number of levels a player must complete to open the group. Readers tuning progression get misled, so the comments should say what the values actually mean.

In the group-2 factory method, the comment before the Group constructor calls the boolean only "a flag". It calls the number a "cost", as if players spend something to unlock a group. A sibling factory, CreateGroup4, calls the same pair the "unlocked flag and worth". All three are wrong in the same way. The boolean is the locked flag, and 20, 40 and 60 are the numbers of levels needed before the group opens. I rewrite each comment to say "locked flag" and "levels needed". I keep the points that still matter: groups 2 and 3 share the title "Classic" and are told apart by id, and group 3 needs twice the 20 of group 2, so changing one threshold alone reorders when players can open the groups.

While I'm in these methods I also drop the temporary `group` variable and return the new Group directly. The constructor arguments stay exactly the same, so behaviour does not change. A test could probably pin down that group "2" and group "3" are built locked with thresholds of 20 and 40.